The scene builder sets up the wolf manager and the forest tiles, but the wolf ride never happens in the built scene. No forest tile ever offers the wolf, so the runner can never mount it, follow the coin road, crash into the tree in its left lane, or get off at the coin road's end. The crashed-in-wolf object also never learns which wolf manager it belongs to. The wolf sequence should be fully wired when the scene is generated, so the feature can be played and tested without hand-editing the scene.

Right now the builder links the wolf manager to the player manager, its cell manager, and back again. It also creates the forest tiles, including the coin road's enter and exit tiles, as plain tiles. Nothing on the straight forest tile decides when the wolf appears. No trigger starts the ride, lays the coin road or takes the runner off again. The crashed-in-wolf object under the player manager has a `CrashedWolftree` component whose `WMgr` is never assigned, so a crash into the tree probably finds no manager to report to.

The fix has two parts. First, I assign `WMgr` on `pm.CrashedInWolf` next to the other wolf wiring. Second, right after the coin road tiles exist, I equip three tiles through one helper that takes the wolf tile, the enter tile and the exit tile. On the straight forest tile I add `RandomWolf`. It needs the tile's `TileMarker` and its `CellTrigger` as the cell-create trigger. It also needs a `RandomLandScape`, with `mRandomChoseOnePiece` turned off so it doesn't pick a piece on its own. Last, it needs a `Wolf` child that starts inactive, because `RandomWolf` is what reveals it. Under the wolf go a `WolfTrigger` box, which starts the coin road, and a little further on a `RideWolfTrigger` mount whose `RoadWolf` is a new child of the wolf. The enter tile gets a small tree box in the left lane with `wolfExitTrigger`. The exit tile gets a `RideWolfTrigger` with `Exit` set, so the runner gets off there.

Each of these pieces is a named child at a local position with a trigger box, so a small `Piece` helper on top of the existing `Obj` and `Box` keeps this short. I could spread the setup across the places where each tile is created. But keeping the whole sequence in one method makes the connections between the three tiles easy to read. The order matters: the helper has to run after `Tile("ForestTileCoinExit")`, because it reads all three tile fields. It also relies on `Tile` having already added a `TileMarker` with a `CellTrigger`, and I still need to check that. The wolf child must be created inactive, or the wolf would show on every straight tile from the start.

A test of the built scene should check that `CrashedWolftree.WMgr` is the wolf manager. It should check that the straight forest tile has `RandomWolf` with its `tm`, `CellcreateTs`, `rLandScript` and an inactive `Wolf` filled in. The wolf should contain a `WolfTrigger` and a `RideWolfTrigger` whose `RoadWolf` is set. The enter tile should have a trigger tree in the left lane, and the exit tile a `RideWolfTrigger` with `Exit` true. All of the new colliders should be triggers.